When a host calls DoAction over IPC with ShowContact, the call is only queued for the splash form's UI thread. It returns a bare SUCCESS at once, and the host never receives the account's real result. Every other action runs on whatever thread the IPC call arrives on, even though an action may open the account's forms. DoAction should always run on the UI thread, the IPC caller should wait for it, and the caller should get the device's actual result back unchanged.

At present the IPC DoAction special-cases SHOWCONTACT. It hands gDevice.DoAction to gfrmSplash.BeginInvoke and returns a fixed SUCCESS packet. Every other action calls gDevice.DoAction directly on the calling thread. So ShowContact loses its result, and other actions that open forms run off the UI thread. I am replacing both paths with a single gfrmSplash.Invoke, which marshals every action to the splash thread and blocks until it finishes. The device's dbResult then goes back to the host as before. Invoke is better than keeping the special case because no action ever runs off-thread, and no result gets invented. The HTTP listener still queues ShowContact, which the test relies on for c2. I'm not changing that path.

The existing test made the IPC call on the test thread itself, which owns the splash form, so Invoke would never actually marshal. The test now starts the IPC DoAction in a Task and pumps Application.DoEvents while it waits. Without the pumping the Invoke would deadlock. The test should check three things: the real result XML ("<Result Result="SUCCESS"><Done><Action>ShowContact</Action></Done></Result>"), the log order c2 then c1, and that the action ran on the UI thread. For that last check the fake IntAccount records ActionOnUiThread as Not gfrmSplash.InvokeRequired inside DoActionI.